The appointment diary form does not reliably save what is typed into a time slot. An entry written in a cell should be stored in the diary table for the selected day, hour and employee as soon as the user moves to another cell, and the cell should be highlighted in yellow. Pressing Delete on a filled cell should remove that appointment from the database. Without this, bookings entered in the diary are lost or cannot be cleared.

The diary grid, GRID_DIETARIO, shows one row per time slot, with the hour in column 0. The day is chosen in MC_CALENDARIO, and the other columns hold employees. Column 2 probably maps to employee 2. What I need to guarantee is that editing a description cell and then leaving it writes a row into TBL_DIETARIO with that FECHA, HORA and EMPLEADO. Today that persistence on cell change, and the delete-key handling, either does not exist or does not work end to end. The form's cell-leave or current-cell-changed handling, and its KeyDown handling, still need a look to see which part is missing.

I tie the save to leaving the cell, not to every value change, so that partial typing is not written over and over. After the save the cell's Style.BackColor should become Yellow, so filled slots stand out. For Delete, the handler should remove the matching row, not just blank the cell and wait for a later save. There are edge cases to handle. Deleting an empty slot should do nothing harmful. Writing again into a slot that already has a row should update it rather than insert a duplicate. The date has to be formatted through SQL_FORMATO so the query matches how FECHA is stored.

The test uses tomorrow's date so it does not collide with existing data. It picks the 09:30:00 row and sets the value in column 2, then moves the current cell three rows down to trigger the save. It checks the stored DESCRIPCION and the yellow back colour. It then sends Delete by calling the protected OnKeyDown through reflection and asserts that the count for that slot is zero.